ItemToDisplayString does not build with the C# language level the game project compiles against, so nothing that depends on it compiles. The HUD labels must still read the same: a coloured name for each of the five keycards, and an empty string for every other item.

ItemToDisplayString maps an InventoryItem to a rich-text label using a switch expression. BLUE_KEY, RED_KEY, GREEN_KEY, YELLOW_KEY and VIOLET_KEY each get a coloured "Keycard" string, and the discard arm returns string.Empty. Switch expressions need a newer C# than the project probably targets, and that is likely why this method fails to build. I could raise the language version instead, but that affects the whole build for one method. Rewriting it as a classic switch statement with a return in every case, plus a default that returns string.Empty, keeps the behaviour identical and fits the existing toolchain.

The edge cases are the items that are not keys: CHAINSAW, the ammo kinds, CHAINSAW_BLOOD and DOUBLE_JUMP_UPGRADE. They must still fall to the empty default, as must any value outside the enum. A test should check every key's exact string, including the colour code, and confirm that a non-key item returns empty. Other files may use switch expressions or similar newer syntax too, so that still needs a look.